Inventory settings misbehave in several ways. Copying an item crashes when the product list has not loaded yet. It also crashes, or sends a broken request, when the item's department, sub-department or category cannot be found in the loaded tree. After a load, service items can still show a quantity in the grid. The initial inventory load sometimes fails or does not refresh the screen because it touches bound collections from a background thread. Copying should stop with a clear message instead of failing, service quantities should be cleared, and loading should update the screen reliably.

The copy routine builds `ProductsNames` from `Products` with no null check. If the copy command runs before the inventory response has arrived, `Products` is still null and this throws. A missing list should count as having no matching names. Using `?.` with a fallback to an empty list does that. `ProductsNames.Count > 1` then stays false, so the naming logic otherwise behaves as it does now.

Further down, the routine looks up the department by name. It then walks `SubDepartments` and `Categories` on the result. `SelectedDepartment?` protects only the first step, so a department whose sub-department collection is null throws. When nothing matches, `SelctedSubDepartment` or `SelectedCategory` ends up null, and `POSDataAccess.AddMenuItem` is still called. That probably produces a server error or an item with no category. I could fall back to some default category or let the call go through, but that would silently create a misfiled copy. I'd rather make every step null-conditional, then check that both the sub-department and the category were found. If either is missing, the routine shows an alert through `AlertManager.ShowAlert` and returns before any request goes out. A missing department also lands in that branch, because the sub-department is then null too.

In the product load handler, the dispatcher callback builds `DataSource` from `record.Record.Products`. It then loops over `products` to clear the quantity of service items. It is unclear which collection `products` refers to at that point, but it is probably not the one just bound. So the clearing either misses the grid rows or works on stale data. Looping over `record.Record.Products` fixes this. `DataSource` is a new collection holding those same object references, so changing them changes what the grid shows.

The initial inventory request's OK branch assigns `Products` and `Departments`, inserts the "All" entry, and sets `SelectedDepartment` and `SpinnerVisibility` directly. The response is probably handled off the UI thread. These properties are bound, and the `SelectedDepartment` setter rebuilds the sub-department list and enables a combo box. Touching them from a worker thread can throw or leave the view stale. The product load path already wraps its updates in `Application.Current.Dispatcher.BeginInvoke`, so I'll move this whole block into the same kind of callback for consistency. Deserializing `result` can stay outside, since it touches nothing bound.

Tests should cover four things. Copying with `Products` null should not throw. Copying an item whose category or sub-department name has no match should raise the alert and never call `AddMenuItem`. After a product load, service items in `DataSource` should have their quantity cleared. The inventory load should leave `Departments` with "All" at index 0, the selection on it, and the spinner collapsed, all set on the UI thread. The error and other status branches of that method still need a look to see whether they update UI state off-thread in the same way.